Two problems. A character that was hidden because it was locked stays hidden after the player unlocks it, so it never appears. Characters marked hidden in the data must stay hidden. Separately, critical-chance equipment adds its raw value to the critical stat, while attack-speed bonuses are scaled as percentages. Critical bonuses should be scaled the same way, so 5 means 5%.

UpdateLockedCharacter sets isHidden from IsLockedCharacter only when isHidden is false. Once a locked character gets the flag, later calls skip it, so unlocking never clears it. I can't simply drop the guard and recompute every character, because then characters marked "hidden" in the JSON would show up whenever they are unlocked. So I'll keep the data value in its own field, isDataHidden, and set it together with isHidden when the "hidden" property is parsed. The update then skips only data-hidden characters and recomputes isHidden for all the others on every call. A test should lock a character, call the update, unlock it, call again, and expect it visible. A data-hidden character should stay hidden in both states.

In the equipment ability switch, CRI adds v directly while ATKSPEED adds v * 0.01f. I'll scale CRI the same way, so the stat becomes a fraction. The skill code's crit roll is also moving to a 0–1 rate compared against Random.value. I still need to check that status.cri is what feeds that critical value, and look for other places that read the critical stat as a 0–100 percent. A test should confirm that a CRI ability of 5 adds 0.05.